The converter test writes the string "msi bytes" in place of a real setup.msi. Because of that, it can only check that an MsiInfo element exists. It should use a genuine MSI and check that the product code and product version read from it end up in the package metadata.

The test ConvertPackage_WritesEncryptedPackageThatDecryptsToTheSourceFolder_AndRenames currently drops a text file named setup.msi into the source folder. It then asserts only that info.Element("MsiInfo") is not null. That passes whether the converter reads real MSI properties or writes placeholders, so the metadata path is effectively untested. I need an actual installer with known values. A shared test helper that builds a small MSI with wixl fits, since the product code is a fixed constant there and the version is a fixed value in its template, and other tests can reuse it.

The assertions should check MsiProductCode against the helper's ProductCode constant and MsiProductVersion against "1.2.3". Those are what a reader of the package cares about. The sub/data.txt file and the decryption checks stay as they are. One edge case: the helper waits for wixl but doesn't check its exit code. If wixl fails, the test will fail later in a less obvious way; if it is missing, Process.Start throws instead, and the build environment needs msitools installed.